The PL/SQL statement metaclasses all derive from and point their parent at TLzPlsql_Stmt.abg and its ick field, names that say nothing. People reading or extending the statement hierarchy cannot tell what these are. The base statement metaclass and its shared instance should have readable, self-describing names.

Today the loop-statement metaclass asn derives from TLzPlsql_Stmt.abg. Its constructor sets FInstanceTypeHandle to TLzPlsql_LoopStmt and FClassParent to TLzPlsql_Stmt.abg.ick, the shared singleton of the base metaclass. Many sibling metaclasses follow the same pattern: close, open, fetch, open-for, raise, return, case, null, SQL, pipe-row, proc-basic, trigger, var-decl and exec-immediate. The names abg and ick are unclear, and many of the subclasses already call their own singletons Instance. So I am renaming the base to TLzPlsql_StmtClass and its singleton to Instance, which matches that convention.

This is a rename only. Every subclass must update both its base-class reference and its FClassParent assignment in the same step, or the build breaks. That includes the fully qualified gudusoft.gsqlparser form used by the exec-immediate class. Any other users of abg or ick, such as reflection or code that looks members up by name, still need a look. A test should check that each statement metaclass's FClassParent is still the same base singleton as before.